Under Mono, the print-settings form's margin fields (left, top, right, bottom) cut off the end of their numbers, because the spin arrows sit over the right-aligned text. Users can't read the full margin values. These fields need to show the complete number with the arrows beside it, as they do on Windows.

Each margin field is a NumericUpDown. Inside it, the text box is docked Fill and the arrow control is docked Right. Mono docks the text box before the arrows, so the text box takes the whole width and the arrows land on top of it. Right-aligned values lose their last characters under the arrows. Docking is applied in reverse z-order, so the arrow control, Controls[0], needs to be docked first. I can do that by calling SendToBack on it right after InitializeComponent, for nudLeftMargin, nudTopMargin, nudRightMargin and nudBottomMargin. This doesn't depend on the platform and should be harmless on Windows, where the layout already comes out right.

Changing widths or alignment in the designer would only hide the symptom. The other printer-settings form has the same margin controls, plus paper width and height, so it needs the same fix. A check should confirm that under Mono the text box ends where the arrows begin, and that the largest margin value shows in full.